Command-file batch downloads dispatch firmware, GDC parameter and LFL application files on index names that no longer match how these file types are classified elsewhere in the loader. Those entries should reach their intended download paths: firmware with its attached LC9 file, GDC with its parameter-set number, LFL as program data. Otherwise batch downloads go wrong.

Right now the switch on aFile.DataType.Index in the command-file loop branches on RawDataAndWk5File, ParameterData and ProgramFile. The single-file download path is moving to a consolidated set of indexes. It switches on GdcParameter instead of DeviceGdc and on LflApplication instead of DeviceLxd, and it lists GdcParameter next to DeviceEkz and DeviceParameter in the internal-index switch. If this loop keeps the old names, it probably stops matching these file types, or at least matches them under names that no longer mean the same thing. Then a GDC file would skip the ParameterSetNumber entry from cmdFile.DuplicateParameterSet[loop].

So I relabel the three cases to BinProgram, GdcParameter and LflApplication and leave the case bodies alone. I keep ProgramData falling through with LflApplication. Adding the new names beside the old ones could cause duplicate case values if they alias, so a straight rename is the cleaner fix. Any other switches on the old constants still need a look. A test should run a command file holding a firmware group with its LC9 entry, a GDC file and an LFL file. It should confirm that each one reaches DoDownload with the right additional data and that saveParameter is set as expected.